The statement splitter and the statement classes tag and test statement kinds with unclear enum member names such as fvk, fvn, fwf, fwi, fwn, fvh, fvc, fua and gop. Nobody reading the splitter can tell which statements get block handling, which is treated as invalid, or which one changes the delimiter. Some of those members probably no longer line up with the descriptive statement types used elsewhere. Every place should use the descriptive statement types, so the code builds consistently, reads clearly, and splits scripts the same way it does now.

In this splitter, after a statement is recognised, one branch checks whether its sqlstatementtype is one of seven block-style kinds (fvk, fvn, fwf, fwi, fwn, fvh, fvc). If it is, the state moves to fmy so that nested BEGIN/END-style pairs are counted before the statement ends. A token that starts nothing valid creates a TUnknownSqlStatement tagged fua. In the state-4 branch, a dqf token ends the current statement unless its type is gop. For gop, the statement ends only at a token with code 260, and then the new delimiter is taken from the collected tokens. From the statement classes I can tie most of the names down. TIfStmt sets fvk, TLoopStmt sets fvn, TRepeatStmt sets fwf and TForStmt sets fwn. That makes them sst_ifstmt, sst_loopstmt, sstRepeat and sstForStmt.

The other five I infer from their role and position in the check. fwi is the while statement, which the command table registers as sstWhilestmt. fvh is the PL/SQL-style block, fvc is the case statement, fua is sstinvalid and gop is sstmysqldelimiter. I still need to confirm the while, block and case mappings against the constructors of those classes. The danger here is silent. If a constructor sets one name and the splitter compares against another, nothing fails to compile, but block statements get cut at their first inner semicolon. The delimiter statement could also swallow or lose the next statement. So the constructors, the command table (sstWhilestmt, sstDropMaterializedView) and both splitter copies have to move together. There is a second splitter with the same fmi/fmg logic, and it needs the same renames.

I am renaming in place rather than adding aliases on the enum. Aliases would keep two names for one meaning and leave the splitter just as hard to read. The related classes also swap the unclear aw field type for TObjectName in TForStmt and the loop statement. I am keeping the state names, the token codes and the control flow exactly as they are, so the splitting behaviour should not change.

Tests should pin down the following. Split a script that uses DELIMITER // and check that the delimiter statement ends at its own line and that later statements split on the new delimiter. Split a procedure body containing IF, LOOP, REPEAT, WHILE, FOR and CASE blocks, and check that inner semicolons do not cut them. Feed in a stray token and check that it gives one statement typed sstinvalid.